The UI test helper that navigates to a page returns as soon as the page change runs. Timer1's check of the newly shown grid may still be in progress when a test makes its first edit, so tests act on a half-settled grid. Also, a LandUse test leaves the cascade-defaults checkbox in a different state than the other tests expect.

Today Visit returns the result of Run(Main.ChangeToSubModule(page)) straight away. After a grid is shown, Main.Timer1 still runs a check of it, and a real user's first edit only comes after that check. A test's first edit can arrive before it, so tests behave unlike a user and may fail at random. I'll keep Run's result as Visit's return value. Then, while Main.Timer1.Enabled is true, I'll sleep 20 ms and call Application.DoEvents, for at most 50 passes. That bounds the wait at roughly a second, so a timer that never stops can't hang the suite. DoEvents is needed because the timer's Tick runs on the UI message loop, so only sleeping would never let it fire. This assumes the timer disables itself once its check is done, which is worth confirming.

Separately, the GridTests case that loops over LandUse visits ends with CascadeDefaultsCheckbox in some other state. That state leaks into the other tests. So the test sets it back to Checked = True at the end, which is how the other tests find it.